The message manager's method for fetching a localized label is being renamed across the codebase from GetMessage to Localize. Several report screens still call the old name to build their date lines ("Ngày … Tháng …") and period headers, so they stop compiling against the updated API. Move these call sites over to the new name so the reports keep showing the same localized text as before.

In this payroll report code, the signing-date array gets its day and month labels from MsgManager.GetMessage with PublicConstant.MSG_DAY and MSG_MONTH. The period header's first element comes from the same method with MSG_YEAR_INT. The surrounding pieces are plain values and stay as they are: the sign date from SystemVars, the zero-padded day and month, the unpadded start month, and the space separators. The only change needed here is the method name, because MsgManager now exposes Localize.

I could keep GetMessage as a forwarding alias, but the rename is being applied everywhere in one pass. Other report classes switch their MSG_DAY, MSG_MONTH and MSG_YEAR calls to Localize at the same time. Related renames happen alongside, such as GetSystemVars becoming GetSystemVar and LoadDataTable becoming LoadLocalizedTable. So I will update the calls directly rather than leave an alias behind. I assume Localize takes the same key and returns the same string. If so, a test that renders this report and compares the date line and period header against the old output should show no difference. I still need to search the remaining files for leftover GetMessage calls.